Across the Telerik.JustCode services and analyzers, member declarations are inconsistent. Some fields, constants and helper methods say "private" and others rely on the C# default, as in CodeMarkerService's filter constants, its injected services and helpers like MatchesFilters, GetKey and GetRelativePath. Readers cannot tell at a glance whether an omission is deliberate, and the style checks flag these members. Every non-public member in these classes should state its accessibility explicitly. Behaviour, the public surface and the MEF exports must stay exactly as they are.

CodeMarkerService declares AllErrors and AllWarnings as bare const strings. It declares settingsService and solutionService as bare readonly fields. Its helpers MatchesFilters, GetKey, GetIgnoredProblems, ChangeIgnoredProblems, GetOrAdd and GetRelativePath carry no modifier either. In C#, class members with no modifier are private, so these are already private. The trouble is only that the code does not say so. Public members right beside them, such as the importing constructor, are explicit, which makes the omissions look accidental.

The fix is to write "private" in front of each of these members, keeping "static", "const" and "readonly" where they already are. Because the accessibility is unchanged, the compiled behaviour is the same. The class's [Export(typeof(ICodeMarkerService))] attribute and its constructor signature are not touched, so MEF composition is unaffected.

I could instead relax the style rule or add a suppression, but that keeps the ambiguity for readers. The other option is to touch only the members a particular warning names, but that leaves the codebase half-converted. I'd rather do the whole sweep.

The same sweep applies to UnderliningsManager (the underlinings field and OnUnderliningsChanged). It applies to NamingConventionsAnalyzer (renames, typeSystems, Matches, Rule, Policies, DerivesFrom, Rename) and to UserSettingsObjectProvider's settings and filePath fields. In EditorService I'll also move the textEditorEvents, documentEvents and openFiles fields up next to applicationObject so that all fields are declared together. While there, the inline DocumentOpened lambda can become a named handler, like DocumentClosing. That handler's body still needs checking so it raises FileOpened exactly as before.

The main edge cases are members that are private but meant to be reached some other way. One example is reflection in tests or settings code that looks up members by name. Another is a field or method that was really meant to be internal or protected and only works today by accident. Adding "private" doesn't change what is accessible, so neither case can break. Still, I'll search for reflection lookups of these names so I don't over-assume. Nested types and interface members are not in scope, since "private" is not allowed on interface members in this language version.

No new behavioural test is needed, because nothing observable changes. It's enough for the build to succeed with the style analyzer reporting no missing-modifier warnings in these files. The existing tests should still pass, especially those covering MatchesFilters and the ignored-problems round trip through settings. If there is a composition test that resolves ICodeMarkerService and IEditorService, it is the one that confirms the exports still work.